In the SMS polling code, the result of the "list read messages" modem command is kept in a variable named as if it held unread messages, and that is what gets parsed. The name should match what it holds, so nobody mistakes which listing is used.

The method first runs AtCommandGetUnReadSms into newSmses. Per the comment, that status-0 listing returns the unread messages and the modem then marks them read. It then runs AtCommandGetReadSms, the status-1 listing of every read message, and stores it in unreadSmses before passing it to ParsePduMessages. Parsing the read listing is deliberate: it includes the messages just marked read and the earlier parts needed when concatMessages joins split messages. Only the name is wrong, and it invites a well-meant "fix" that would parse the wrong listing.

I will rename the variable to readSmses and leave the behaviour alone. I do not swap which result is parsed or drop the first call, because the comment indicates the unread listing is still needed for marking messages read. The compiler will flag any later use of the old name in this method, so those uses must be renamed too. No test should change. A useful test still needs a look: check that the status-1 response is the one parsed into smsCollection.